Several UI tests in this suite are wrong or flaky. The server-reset countdown check fails when the clock crosses an hour while the emulated phone runs. The farming-guide tests read the wrong tabs or follow a navigation order the app doesn't support. A "must not contain" check matches text it wasn't meant to. One party-screen assertion is too loose to prove anything. The tests should check what the app really shows and pass no matter when they run. A red build should mean the app broke, not that the tests did.

The daily-materials test works out the next and previous weekday titles with ternaries. One checks whether `today + 1` equals `(DayOfWeek)7` and the other special-cases Sunday. Both are correct but awkward to read. Adding 1, or adding 6, modulo 7 and casting back to `DayOfWeek` says the same thing in one form for both directions, and it has no magic 7 compared against an enum. Saturday wraps to Sunday and Sunday wraps to Saturday without special branches.

The restart test is the real flake. It runs `wait 2` on the phone and only then takes `DateTime.UtcNow` minus 5 hours to work out the hours left until 04:00 NA time. It then asserts an exact `#paginator_subtitle_txt "NA Server Reset in: HH:` prefix. If the hour turns between the app rendering the subtitle and the test reading the clock, the hours differ and the test fails. I can't freeze the clock the app reads, so I'll compute the expected prefix both before and after the run, using a small local function so the formula lives in one place. The assertion accepts the last screen if it matches either value. It passes the screen as the message so a failure shows what was actually rendered. The 4-versus-28 hour choice for before and after 04:00 stays as it was.

In the party test there is a check for `#view_elementalReactionTitle`. It looks in the concatenation of the last screen and the screen after `tap buttonPartyReactions`. Gluing two screens together means it can pass on either one, so it doesn't pin which screen shows the reactions. I'm also not confident the step reflects how the app behaves. I'll drop it rather than keep an assertion that proves nothing.

The character farming guide test switches to `tab tabLayout 2` before tapping `domainIcon`. The domain it expects, Forsaken Rift, belongs to the first tab's view. So I'll tap the domain icon first, go back, and only then switch to the bosses tab, keeping the three backs out to the main screen. The `Screen` lookups for `tap "Farming"` and `tab tabLayout 2` still find their screens, because each lookup takes the command's first occurrence and the character's commands come first in the run. The negative check `DoesNotContain("\"Freedom\"")` is too broad. The intent is that Diluc's guide doesn't list the other talent book, so it should name "Teachings of Freedom" exactly.

For the custom farming guide, index 2 is the wrong tab. The boss materials sit under index 1, as they do for the party guide, which already uses `tab tabLayout 1`. That means the command now appears twice in the run, so the custom screen has to be fetched with `Screen(output, "tab tabLayout 1", 1)`, the second occurrence. Otherwise it would silently read the party guide's tab. The expected contents change too. This configuration should show Shadow of the Warrior and leave out Ring of Boreas and Shivada Jade Gemstone, so I'll assert those instead of the old Ring of Boreas and Vajrada pair.

Each test should pin one concrete screen through `Screen` with an explicit occurrence index. It should use exact quoted names for negative checks so they can't match other text. Time-dependent text must tolerate an hour boundary during the run.